The settings dialog has fallen out of step with the services it talks to. At the moment it requires the analytics recorder, the export queue and the automation server to be present. But the main window can legitimately run without them, for example when export or automation fails to start. The automation status switch also uses an old name for the listening state, so the project no longer builds against the current automation model. The dialog should open and work whether or not those optional services exist, and it should show the server's current state correctly.

At present SettingsDialog.ShowAsync and its tab builders take LocalAnalyticsRecorder, ExportQueue and AutomationServer as non-nullable parameters. BuildGeneralTab, BuildStorageTab and BuildAutomationTab each receive one of these. The automation status code switches on AutomationServerStateKind and has a Listening case that shows AutomationServer.BaseUrl(state.Port) in green. The state enum now names that member Running. This matches ExportDialog, whose job statuses are moving to Running and Completed. So the old case no longer compiles, and the status text would never reach the URL display either way.

The cause of the nullability mismatch is that the main window probably holds these services as nullable fields, because creating them can fail. ExportDialog is moving to take ExportQueue? and AudioAnalysis?. Passing those fields into a signature that promises non-null values either produces nullable warnings or invites callers to use the null-forgiving operator. I would rather have the dialog's signatures state the truth: these three services may be missing. The other option is a dummy or no-op instance of each service. That would hide a real condition. For example, it could make the storage pruning act as if the queue had no unfinished jobs, when in fact there is no queue at all.

Making the parameters nullable only moves the problem into the bodies. Every place that reads analytics, exportQueue or automationServer needs a look, and each one needs a null check. The General tab's analytics controls should still render, or be clearly disabled, when there is no recorder. The Storage tab keeps unfinished jobs' checkpoints when it clears the checkpoints root. With no queue there are no such jobs to keep, so that case needs deliberate handling and must not throw. The Automation tab without a server should show a stopped or unavailable status while still offering startAutomationServer. ProjectStore, FontManager, CatalogAssetLocator and AppState stay non-nullable.

A test, or at least a manual check, should open the dialog with each of the three services null and confirm that every tab builds without an exception. It should also pin down that a server reporting the Running state shows its base URL in SeaGreen, and that a Starting state shows the starting text.